The generated SDK type files, such as DamageAreaBox, name their metadata attributes with a hard `global::` prefix. Examples are the class meta, GUID, hash, field meta, field index and abstract markers, and in other files the pointer reference type. That only works if those types sit in the global namespace, which ties the generated code to one placement. The files should instead name these types so they resolve through normal namespace lookup. Every attribute value (hashes, GUIDs, offsets, field indices, flags) and every field type must stay exactly the same.

Right now DamageAreaBox carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` prefix forces the compiler to look for these types only in the global namespace. If they live under a namespace, or are meant to, these references will not resolve. The sibling files have the same pattern and also spell the pointer type as `global::Sdk.PointerRef`, which pins it to the Sdk namespace.

My fix is to drop the prefix from the attribute names and leave them unqualified. They then resolve through the enclosing Sdk.Ebx namespace, its parents, or whatever using directives the files have. I could instead write a new fully qualified path. That would just swap one hard-coded location for another, and I would have to be sure of the final namespace first. Everything else stays as it is: the `global::System.UInt16` casts, the field types such as `global::Sdk.Ebx.LinearTransform` and `global::Sdk.Ebx.Vec3`, the offsets 0 and 64, the hashes, and the index order, where HalfExtent is index 0 and Transform is index 1. In the other files, `PointerRef` also loses its qualifier, including inside the `List<PointerRef>` fields.

The risk is ambiguity. `GuidAttribute` also exists in System.Runtime.InteropServices, so any file that imports that namespace would fail to compile or bind to the wrong type. I still need to check the using directives and make sure the project's own attribute types are reachable from Sdk.Ebx. A test should compile the types and read the attributes back through reflection. It should confirm the same hash, GUID, offset and field index values, for example FieldIndex 0 on HalfExtent with offset 64.